Letters for a contact picked from the contact search box have no test. Today only case-based letters are covered. A test should show that typing a contact code into the letter pane's contact search and merging produces the letter filled with that contact's data, so this path doesn't regress.

The letter tests open a template built by WordHost.Template under a per-case temp folder and click btLetter. The existing test checks only the case route. The MergePane also has a contact search control, txtCoCode, which is a TopSystem Search wrapper around an inner text box. Nothing exercises it yet. I want to cover filling it in, leaving it, and validating, so the pane resolves the contact and MergeFrom merges it into a Contact.dotx template that holds cont1_Nom.

Under the test host, focus changes don't fire on their own. So I raise OnLeave on the inner Search box and OnValidating on the wrapper myself, in that order, the way a real user tabbing out would. The contact code is "C" & code. NewCase probably seeds a contact with that code whose full name is "Client of " & code, which matches the existing case assertion. That still needs a check. The test pins the whole document text to that name plus vbCrLf.